The scrolling text panel in the camera windows still builds against the old UI types. It takes its parent as a MenuGroup, builds its scroll bar as a ButTex, and checks the base item's engaged state as a method call. The rest of the camera window controls (chart, button, colour picker) take a ButtonGroup parent, and engaged state is read as a property. Until the panel matches, it will not compile or plug into the same groups as its siblings. The panel should accept the same parent group type as the other controls and keep working: a vertical scroll bar on the right edge that engages along with the panel.

Today ScrollingTextPanel's constructor takes a MenuGroup and hands it to the base MenuItem constructor. It also passes it on to the scroll bar it creates. That bar is a ButTex, sized to metrics.ScrollBarWidth along the right edge and set up with Configure_Vert_Slider(0, 1, 0.1, 0.01) and AddValue(0, false). UpdateLayout makes the same kind of bar lazily from Screen and Group when none exists. Later it engages the bar when base.IsEngaged() returns true. The sibling controls in this namespace now take a ButtonGroup, and the colour picker reads scrollbars[i].IsEngaged without parentheses. So the base item probably exposes engaged state as a property now, and this file's call form no longer fits.

The fix is mostly type alignment. I change the constructor's parent parameter to ButtonGroup. I retype the pihCUIib_SCROLLBAR field and both places that create it to OptionSlider, the slider type the camera settings page already uses for its sliders. I read IsEngaged as a property. I keep the constructor arguments, the vertical slider setup and the initial value exactly as they are. I don't add a wrapper or keep ButTex with a cast: the field is only used as a vertical slider, so it should have the slider type. I still need to check that OptionSlider takes the same constructor arguments (input, id, group, style name, tooltip, bounds) and has Configure_Vert_Slider, AddValue, Area and Engage. Group, as used in UpdateLayout, also has to be a ButtonGroup now. Every caller that builds a ScrollingTextPanel with a MenuGroup has to change as well.

The edge case is the lazy path in UpdateLayout. The bar starts at (0, 0, 1, 1) and gets its real place later, and the text width still shrinks by pihCUIib_SCROLLBAR.Area.W. A test should build the panel under a ButtonGroup and check that the bar is vertical, starts at value 0, and sits at the right edge. It should also check that the text area narrows by the bar's width and that the bar engages exactly when the panel is engaged.